The holiday event test for a new mission at the reset time only covers a reset that has already passed when the game restarts. It misses the case where the reset time arrives while the daily challenge screen is open. In that case the day should advance and the screen should show the new mission. The tracking-chase test should also confirm that progress is made on the snowman-collection objective in Classic.

Today ANewMissionBeginsAtTheResetTime writes a past timestamp into SecurePrefs under "holiday_event_next_reset", restarts the session, waits, and then checks DayCount and the objective returned by GetCurrentMission. That only shows the controller handles a reset that was already due when it loaded. Players who keep the DailyChallenge screen open across the reset moment are not covered, and nothing checks what the screen displays. So I open DailyChallenge first and confirm DayCount is 0. Then I set the controller's private nextResetTicks field by reflection to one second ahead. I'm not rewriting prefs and restarting, because a restart would only test the load path again. I check that DayCount is still 0 after half a second, so the test can't pass early. Then I sleep a real second so DateTime.Now passes the target, run the game a bit, and expect DayCount 1, "Mission: Get 3 wins" in the show output, and a positive NextResetDurationTicks. The real sleep matters because "wait" probably advances game time and not the wall clock. Reflection ties the test to the field name, which is a small cost.

In the chase test I also assert that Progress on Collect50SnowmanInClassic is at least 1, next to the existing elimination and follower checks.